The exam statistics list has two problems. Each row shows the excellent-rate column twice, so the cells no longer line up with the header. Clicking Query with an empty or non-numeric good, fine or best score box throws an exception. Each row should show each figure once, and bad input should never crash the page.

In the row format string, the cell for placeholder {9} with title ExamStatisticsList_yxl appears twice. The first copy comes after {8} and the second after {10} (tyrs), just before {11} (tyl). That adds an extra cell per row, so the columns after it probably shift out of line with the header. I'll remove the second copy, so the row runs {8}, {9}, {10}, {11}, {12} once each.

btnQuery_Click calls Convert.ToInt32 on goodScore.Value, fineScore.Value and bestScore.Value. That throws a FormatException on non-numeric text, and an empty string fails the same way. I'll add a small helper that uses int.TryParse and returns -1 when parsing fails. I'm not wrapping the handler in a try/catch, because that would drop the query entirely instead of still running it. Whatever DataBindGrid does with -1 needs a look. If it compares scores against the thresholds, -1 probably counts every score as meeting that tier, so the callee or any initial-load defaults may need to treat negative values as "unset". Tests should pin down that a blank or "abc" score no longer throws, that valid numbers bind as before, and that each row has exactly one excellent-rate cell.